Calling Assigned or NotAssigned on a value type (an int, char, bool or enum) or on a nullable such as int? gives no typed check against the type's default value. A zero, '\0', false or an empty nullable should count as not assigned, so callers can test these consistently.

Today these extensions only take object, and NotAssigned just negates Assigned. A struct argument gets boxed and checked however the object overload checks it, which probably does not treat 0 or false as unassigned. I am adding generic overloads constrained to struct that compare against default(T) through EqualityComparer<T>.Default, which avoids boxing. That needs System.Collections.Generic imported. A nullable overload returns true only when HasValue is set and the inner value is itself assigned, so both null and 0 count as not assigned. For an int?, the plain struct overload cannot bind, because Nullable<T> does not meet the struct constraint. The T? overload is then picked over object.

Callers whose static type is object, such as ToInt and ToDouble in CommonExtension, still bind to the object overload. Their behaviour does not change, but other call sites that pass typed structs will start getting the new rule, and they are worth a look. Tests should pin that 0, '\0', false and a default enum member are unassigned, that non-default values are assigned, and that an int? that is null or holds 0 is unassigned while one holding 3 is assigned.